The Larder product id "com.cyribex.larder" is written out by hand in the cooking feature's skill registrations. The skill is also cast inline as (Skills.SkillType)105, once per registration. If either value ever changes, these call sites can fall out of step with each other and with the rest of the plugin. Each should be stated once and referenced.

Today the cooking feature hands the literal "com.cyribex.larder" to CyribexSkills.RegisterExperience, RegisterPage and RegisterIcon. It also passes (Skills.SkillType)105 to all three. That magic number means nothing to a reader, and it has to match whatever the rest of the cooking code treats as the cooking skill. The product id string is repeated the same way in the conversion registration, the import admission check, the config presentation, and NativeFeastMaster's cheat and gain calls. One typo there would quietly split ownership between two product ids.

I'll point the registrations at Plugin.Guid, and the other files move to it as well. The skill goes through CookLevel.Skill so the cooking level code and these registrations share a single definition. I need to confirm that Plugin.Guid really equals "com.cyribex.larder". If it doesn't, existing ownership metadata and the ProductId comparison in the import admission would stop matching. I also need to confirm that CookLevel.Skill is the same value 105, since a different value would change which skill XP is applied to. Tests should assert both values and check that the page and icon still register under that id and skill.